The product code table opened from the main menu has no test to check what it lists. We want a test that confirms the dialog shows exactly the product codes in the data catalogue, each a five-digit code, so a drift between the two gets caught.

This test class already drives the main form with the helpers `Open`, `Dialog`, `Click`, `Find` and `Cell`, as in the sell-list check for X000008. The product code table opens from `toolStripMenuItem3_Click`, but nothing checks its contents. I will log in as 8001, hook `Dialog` to read the first `ListView` in the modal form, take the code column (sub-item index 4, which I still need to confirm against the dialog's column layout), and close the form. For the expected set, I read `Data/Catalogue.txt` from the base directory. I keep only the lines that start with "商品" and a tab, and take field 6. That file probably has to be copied to the output directory, which I should check.

I compare both lists sorted, so the test does not depend on the order the dialog inserts rows. A regex check for exactly five digits per code catches lost leading zeros, stray whitespace, or the wrong column. Using `File` and `Path` needs `System.IO` imported.